The hero selection manager has two readability problems. Its section banner comments start with emoji keycap numbers (1️⃣ to 8️⃣). These render inconsistently across editors and fonts, and the numbering implies an order the code does not follow. Separately, the coroutine that sends seat and hero info after selection is named as if it waits one frame, but it deliberately waits three. I want the banners to be plain text, and the coroutine's name to describe what it actually does. Runtime behavior must stay the same.

In `HeroSelectionManager`, sections are separated by banner comments headed with emoji digits: start selection, clicking a hero, showing the panel, the confirm RPC, checking completion, notifying players, timeout random assignment, and the countdown timer. These emoji don't display reliably in every editor or diff viewer. The numbering is also brittle. The sections are not eight consecutive steps, and there is a long stretch of other code between the sixth and seventh banners. Any insertion or reordering would leave the numbers wrong. I'll strip the emoji and keep the Chinese descriptive text, so each banner still names its section.

`NotifyAllPlayersSelected` starts a coroutine called `SendHeroInfoNextFrame`. The comment above that call says it delays three frames so the NetworkBehaviour and server objects are fully ready. The doc summary says three frames pass before the seat and hero list is sent. The body's own comment says it yields three times so the NetworkObject can finish registering on the client. The name "NextFrame" contradicts all of this. It invites someone to "fix" the body back to a single yield, which would probably reintroduce the registration race the extra frames exist to avoid. I'm renaming it to `SendHeroInfoDelayed` rather than `SendHeroInfoAfterThreeFrames`. Baking the count into the name would go stale the moment someone tunes the delay, and the comments already state the count.

The method is private, so the compiler will catch any direct reference I miss inside this class. Before renaming, I still need to search the project for string-based `StartCoroutine("SendHeroInfoNextFrame")` or `StopCoroutine` calls, and for any inspector or animation event wiring that refers to the method by name. Those wouldn't fail at compile time and would break silently at runtime. I'll leave the coroutine body and its comments untouched, since they already describe the three-frame wait accurately. The only call site to update is the `StartCoroutine` in `NotifyAllPlayersSelected`.

Since nothing functional changes, there isn't much new behavior to pin down. A useful check is a play-mode or integration test with two clients that both confirm heroes. It should assert that the seat and hero info still arrives once all players have selected, and only after the delay, not on the same frame as the notification. That guards against the rename accidentally dropping the coroutine start and against anyone later shortening the wait.